A record created through the DAL for an import-label configuration row cannot be saved: after AddNew and setting values, saving returns false instead of inserting, because new rows end up in a state that no save path handles. New configuration rows should persist on the next save, just like other entities, so they can be read back and then updated.

In the initialization of a new record, the DAL sets SUID, CREATEDATE, CREATECODE and USERCODE. CREATEDATE is read once and copied into USERDATE, so both dates match. It then sets DataRowState to Detached. The comment above says plainly that no case in the save methods handles Detached, so saving returns false until someone changes the state to Added by hand. The cause is that initial state, not the save logic. The fix is to start new rows as Added, which the save path already treats as an insert. I prefer this to adding a Detached case to the save methods, which would blur what Detached means elsewhere. I'll also reword the comment to say the next save inserts the row.

The entity's setters will call SetModified on an unchanged row. After AddNew the row is Added, so setting fields should probably leave it Added; that still needs a check. The LabelMetaData using is unused here and in a sibling file, so I'll drop it in both. A test should add two rows, expect SaveAll to return 2, read both back, check nullable fields such as ScoreID staying null, then update one and find it again by SUID.